Symbol-style parallel point views cannot be constructed with their series view, category value, point data and style builder the way other point views are. They also cannot be treated directly as graphics shapes, although they already hand out one. Concrete symbol point views need a uniform way to be built and used as shapes.

Right now the abstract symbol parallel point view has no constructor of its own, and it implements only ISymbolParallelPointView. It already exposes _getGraphicsShape returning an IGraphicsShape1, so the view is effectively acting as a shape. Callers that want the shape itself still have to go through that accessor. It also has no defined starting state for _location.

I'm adding a constructor to the base parallel point view. It takes the series view, the category value, the point data model and the style builder. It stores the category value, pulls the dimension value from the data model when one exists, and sets up string formatting. The symbol view gets a matching constructor that passes everything through and starts _location as null, so a symbol's location starts unset. I'm declaring IGraphicsShape1 on the symbol view directly rather than adding another wrapper. That means whatever members IGraphicsShape1 requires must exist on this class, and _getGraphicsShape can probably return this; both still need checking. Concrete subclasses must now call the new base constructor. A test should check that the category value is stored, that a null data model gives a null dimension value, and that the view can be used as an IGraphicsShape1.